Calls into the Delphi System runtime in this dialog code go through opaque short names, csz for string comparison and cqd for resource-string lookup. Other VCL units reach the same helpers under different short names (ben, bft, caz, byd). A reader cannot tell what a call does without the comment next to it. Grepping for every resource-string load or every string comparison across the library is not practical either. Every such call site should use the descriptive helper names so the code reads plainly. Behaviour must stay exactly the same.

In this file, two runtime helpers are reached through names that say nothing. IsFilterStored compares Filter with GraphicFilter(TGraphic.mw.bnn) using csz and treats a nonzero result as "differs". The selection handler compares Filename with FSavedFilename the same way, so it reloads the picture only when the name changed. Apart from the empty paint-panel caption after a successful load, every caption and hint comes from cqd(typeof(Consts), "Elrevia.Vcl.Consts:...") with keys such as SPreviewLabel, SPictureDesc, SPictureLabel, srNone and SInvalidImage. The only documentation of csz is a comment, "csz returns nonzero when the strings differ", and that comment exists only because the name is opaque.

The problem is naming, not logic. The comparison and resource-load helpers in the Delphi System unit should be called under names that describe them: WStrCmp for the wide-string comparison and LoadResString for loading a resource string by type and qualified key. Other units reach what are probably the same helpers under different short names (ben, bft, caz, byd). So one readable name per helper, used everywhere, also makes the cross-library search possible.

I could keep the short names and add a comment at each call, as IsFilterStored already does. That keeps the opaque symbol and spreads explanation across dozens of sites. Renaming the calls makes them self-describing. The existing comment then only needs its leading word changed to WStrCmp, and it still states the nonzero-means-different contract that the != 0 tests rely on. I am deliberately not changing any call into an ordinary string equality or a direct ResourceManager lookup. The runtime helper's handling of null and empty strings and its resource-key format could differ from a plain .NET call, and the arguments and the != 0 or == 0 tests must stay as they are.

Edge cases depend on WStrCmp behaving exactly as csz did. The selection handler compares FileName against an FSavedFilename that was reset to "". Elsewhere there are comparisons against null, such as the web-colour formatting in another unit. If the renamed helper treated null and "" differently from before, the first selection after showing the dialog might not load, or IsFilterStored might report a different answer. So I still need to confirm that the descriptive name points at the same implementation and is not a new one with different semantics. The same check applies to LoadResString: it must accept the same type-plus-"Unit:Key" argument form.

Beyond this file, every other caller of the old short names moves to the descriptive ones in the same pass. That covers the action-list editor, the find/replace action, the graphics colour helpers and probably more. Comments that name the old symbol, like the "compared with caz" remark in the replace logic, need updating too. The System unit itself must expose WStrCmp and LoadResString. If the old names are still referenced somewhere I miss, the build will show it, which is a useful safety net.

A test should pin the behaviour that is easy to break silently. IsFilterStored should return false when Filter equals the default graphic filter and true otherwise. Selecting the same file twice should load it only once, and after the dialog is shown again the first selection should reload even when it names the previous file. Loading an invalid or missing file should set the "no picture" captions from SPictureLabel and srNone, and the preview caption should come from SInvalidImage. Comparing resource-string results before and after the rename would confirm the keys still resolve.